Conditions on replication instructions still write their values straight into the SQL text: strings are quoted and escaped by hand, other values are turned into literals. The same goes for the existence and unique-key lookups and the UPDATE … WHERE built from a condition. The rest of the replication layer already sends values as query parameters @p0, @p1…. Conditions and these lookups should do the same, so that a value with apostrophes, a decimal or a date reaches PostgreSQL as data, read at the column's type, and not as text glued into the query.

Today `InstructionCondition.Test` holds only a SQL string. `TestEqual` builds `Champ = <literal>` through the static `Valeur`, which wraps strings in apostrophes with doubled quotes, writes NULL for null, and sends everything else through `Field.ToValue`. `ToString` then joins the tests in parentheses with AND or OR, and gives "false" when there are none. Callers such as `InsUpdateMagic` paste that text after WHERE. Callers that build their own tests, like `GetCond` for code lines, concatenate values the same way. So each call site does its own quoting, and the value's text form goes into the statement.

I want a test to carry its values separately, with `{0}`, `{1}` placeholders in its SQL. A condition is rendered into text plus an ordered list of values. Each test's local placeholders are renumbered to global ranks, so several tests can be combined. The values are stored as invariant text through `Field.ToValue`, or null. `InsUpdateMagic` keeps that list, and when it builds the query it formats the condition with names from `_Parametre`. `_Execute` then binds those names through `_Command`. Passing untyped text lets PostgreSQL cast to the column type. That is why I convert to text rather than binding raw CLR objects. I also keep the number formatting I had before. `TestEqual` with null still produces IS NULL with no value, since `= NULL` never matches.

There are edge cases. A test without values is left unformatted by `Texte`, but `InsUpdateMagic` still passes the whole condition through `string.Format`, so braces already in its SQL do not survive. A test with values goes through `string.Format`, so literal braces in it would have to be doubled. `_Parametre` accumulates across one query, so `_Execute` must clear it before and after. `_Exist`, the unique-key lookup and `_WarpNoInterne` move to parameters too. Tests should check several things: a string containing an apostrophe matches exactly; a decimal binds the same whatever the culture; the numbering across two tests that each have values is correct; an empty condition still yields "false"; and a null in `TestEqual` gives IS NULL.